The car-interaction script for GetInCar keeps its state in fields with meaningless names. One is `temp`, which holds a pedestrian that was just run over. One is `i`, which tracks which level checkpoint is currently active. There is also a `temp2` that nothing seems to use. Anyone reading the trigger handling has to trace every use to learn what these hold, and that makes mistakes likely when the checkpoint or civilian logic is touched. I want the fields to say what they mean and the unused one gone, with gameplay behaving exactly as before.

Right now the script declares `GameObject temp, temp2` and a bare `int i`. In the trigger handler, when a pedestrian is hit, its Animator, PedestrianObject and CapsuleCollider are disabled and the object is stored in `temp`. The kill count goes up, bullets may drop, and `Destroy(temp, 1)` removes it a second later. `DestroyCivilian` also destroys `temp.gameObject`. For checkpoints, `i` is the index of the active child under `CheckPooints[LevelNo-1]`. While the fail/complete panel is hidden and `i < 21`, a checkpoint hit deactivates child `i`, activates child `i + 1`, and increments. Nothing I can find reads or writes `temp2`, but I'll search the project to be sure before deleting it.

This is purely a naming problem. I'll rename `temp` to `civilian` and `i` to `checkPointIndex`, which is what each one actually holds. I'll drop `temp2`. I'm keeping both fields as they are instead of turning `civilian` into a local, because `DestroyCivilian` reads the stored object outside the trigger call. It is probably called by name through Invoke or an animation event, so its name and the field-based flow must stay. Because it is invoked that way, a text search for "DestroyCivilian" is worth doing, and I'm not renaming the method.

In `DestroyCivilian`, `temp.gameObject` on a GameObject just returns itself, so `Destroy(civilian)` does the same thing. One edge case already exists and stays as it is: if the delayed destroy has already run, or no pedestrian was ever hit, `civilian` is null or destroyed. I'm not changing that behaviour here.

Both fields are private, so no other script or serialized inspector value depends on their names. The checkpoint condition keeps the same `< 21` bound and the same `+ 1` child access. A quick play test should confirm three things: checkpoints still advance one child at a time up to the same limit, a hit civilian still disappears after one second, and `DestroyCivilian` still removes the last hit pedestrian.